The scene the test harness builds for the duck game is incomplete, so the game probably cannot run cleanly on it. The pig has no cups or lock positions, the discounts panel holds no discount entries, and several HUD and gameplay objects are missing entirely: the horse and its prophet, task hint, tutorial, daily prize, giraffe, fish, boosted pump and others. Objects under the HUD canvas also lack a rect transform. I want the built scene to contain everything the game scripts expect, wired together, so that a run in the harness and the existing tests finish with no exceptions.

Right now the scene builder creates a bare "HUD" root with a Canvas and hangs a handful of components off it via `Add<T>`, which just calls `Child` and adds the component. `Pig` is created with no `cups` or `locksPositions`. `Discounts` is created with nothing in it. Under "Game" there is the `GameController`, buttons and the step controllers, but none of the secondary actors. Any script that walks `pig.cups`, indexes `discounts.discounts`, or looks up a singleton like `Horse`, `TaskHint` or `BoostedPump` probably hits a null reference or an out-of-range index. The harness now reports `Runtime.Exceptions` and the tests assert that list is empty, so those failures should surface.

The canvas issue is separate. Children of a Canvas are expected to carry a `RectTransform`, and scripts that cast or query it would fail on a plain transform. I make `Add<T>` check whether the parent's transform is a `RectTransform` and, if so, add a `RectTransform` to the new child before adding `T`. The HUD root itself needs one too, added before the Canvas, otherwise the check never fires for its direct children. I probably have to confirm the stub runtime swaps the plain transform in place when `RectTransform` is added. The sibling `Fill` helper goes through `UnityStub.Runtime.ReplaceTransform` inside its `Child` instead. I keep the change in `Add` here so bare helper children, like the lock-position anchors built with `Child`, stay plain transforms. Those are only used for positions.

Filling in the objects is mostly mechanical: three `Cup` children on the pig and three lock-position transforms, three `Discount` entries named "discount0..2" with `iapId` 5, 6 and 7, then `Horse`, `HorseProphet`, `TaskHint`, `HelperBG`, `QuestTutorial`, `OpenDressForever`, `Sharer` and `DailyPrize` on the HUD. The ordering needs care. The discounts are built under the HUD before the `GameController` exists, so their `buy` events can't point at the controller yet. I wire them right after the controller is created. Index 0 goes to `Plus600Discounted`, 1 to `Plus1500Discounted`, 2 to `Plus3000Discounted`, which relies on exactly three entries.

On the game side, the `BoostedPump` references things that must already exist. `normalPump` is the controller's `tapButton`. A new "BoostedTapButton" fires `inflate.Press` on down. `bc` is the boom controller, `giraffe` is the new `Giraffe`, and `eggs` is copied from `eggs.eggPref`. So this block belongs after the steps are built, and `eggPref` must already be populated or `ToList` throws. Its `BoosterProgress` lives on the HUD, not under "Game", so it gets a rect transform. `Reklama` gets the pump. `Fish` also needs a `SpriteButton` alongside it. `Bearm`, `Buff`, `Stego` and `TimeScaler` are added bare.

Elsewhere, the tests and the console program move from `Runtime.Errors` to `Runtime.Exceptions`. That matches what this work is aiming at: uncaught exceptions during a run, not logged errors. I should check whether any of the newly added scripts need serialized fields I haven't set. The run will tell me through that exception list rather than by a silent skip.

A test should build the scene, run for a few seconds, and assert `Runtime.Exceptions` is empty. It should also pin that the pig has three cups and three lock positions. It should check that the discounts list has three entries whose `buy` events are not empty. Finally, it should check that direct HUD children such as `BoosterProgress` and `Horse` carry a `RectTransform` while "Game" children do not.